Some pages no longer compile, or could silently pick up the wrong type, because the plain name `MenuItem` in their toolbar command bindings no longer clearly means the Xamarin.Forms menu item. The share ("Open In") toolbar button must keep binding to its command so the app builds and can be tested.

This page builds a toolbar item with the `navigation_share.png` icon. It binds `MenuItem.CommandProperty` to "OpenInCommand", which resolves against the FileViewModel set as BindingContext. The simple name `MenuItem` probably now collides with a type of the same name in one of the app's namespaces. A type declared in an enclosing namespace such as ALDEFEN.Mobile.Clients.SDS would take precedence over anything brought in by `using Xamarin.Forms`. That makes the reference ambiguous or points it at the wrong type. I write `Xamarin.Forms.MenuItem.CommandProperty` in full. A file-level `using MenuItem = Xamarin.Forms.MenuItem;` alias looks tidier, but members of the enclosing namespace would still win over it, so full qualification is the sturdier fix.

While here, I drop the usings for the Filesystem, Systems and Media namespaces. Nothing in this page appears to use them, though I should confirm that once it builds. The same `MenuItem` qualification is needed wherever else pages bind a toolbar command: the add-folder button and the other Open In item. There is also a now-unneeded ViewModels using in another page to clear out. The check is that the whole solution builds, including the test project, and that the share button still executes OpenInCommand.